The forms still open and close SQL connections through the old `DBG` helper, using several forms of the connection-string accessor. All data access should go through `GestioneDB` instead, so that connection handling is consistent across the application, starting with the client save routine in `A041_Clienti`.

In the `A041_Clienti` save routine, the shared `_conn` is created if it is missing, gets its connection string from `DBG.CNS(0)`, opens, and begins a ReadUncommitted transaction. After the commit, `DBG.KillConn(_conn)` closes it explicitly, and the Finally block calls `DBG.KillConn` again on every exit path, including each Exit Sub after a rollback. I am moving these calls to `GestioneDB.CNS(0)` and `GestioneDB.KillConn`. I keep the same index argument and the same call sites. The double release on success stays as it is, so `GestioneDB.KillConn` probably needs to tolerate an already-closed connection, the way the Finally comment expects.

I could leave `DBG` as a forwarding alias, but the aim is one entry point. So the same swap applies everywhere `DBG` is used. That includes the older `get_CNS` spellings, the parameterless `CNS` and `CNS()`, and `FillDTByCMD_FAST` in the nation lookup later in this form. Any leftover `DBG` references elsewhere still need a look. A test should save a client, then check that the connection is closed afterwards on both the commit path and the rollback path.